Some player events are heard under one name but sent under another name that already has its own id. The two sides end up on different numbers, so the listener never fires. The prosperity level-up is one case: after the level reward is received, the prosperity screen does not stamp the level, offer its special gift or let the next level be shown. Building-task end, Klondike point reward and the adventure room cooldown reset are probably affected the same way. Each listener should hear the id its event is actually sent with.

Right now PlayerEvent gives the ids it cannot match to a literal a name-order number from 12001. That covers BUILDINGTASK_END at 12010, KLONDIKE_POINT_REWARD at 12022, PERSONAL_ADVENTURE_RESET_ROOM_CD at 12038 and PROSPERITY_LEVEL at 12042. The code that sends these events does it under different names: GameEventType.ProspertyGift, GameEventType.KlondikeAccCoinChange, GameEventType.PersonalAdventure_10, and the literal 707 for the building task. Because the listener's constant is a separate number, the dispatch never reaches it. I will point each listener constant at the sender's id, referring to the sender's constant where one exists and using the bare 707 where the sending code has only a literal. Giving the sender a new number instead would break its other listeners. Merging the two names is a bigger refactor than needed.

The summary comment needs one more sentence so the rule is clear: an event heard under one name and sent under another's takes the sender's id. I'm applying the same fix in EventType, PlayerEventKeyType, HGameEvent and DancingCoreDisp. A test should drive the prosperity flow. It puts the player online with level 1's 10 points, opens the prosperity screen, receives the reward, and then checks that the gift text reads 4.99, the right button is tappable, and no exception is logged.